Several test classes in the ShowGatherDetail tests each work out the test database connection themselves: they read ROL_TEST_DB, fall back to the local ROL/rol default, and build a Dao. Any change to how the test database is found must be made in every copy. I want one place that defines the test database, and every test using it.

Today the constructor of TrackDataDataInputPluginTests reads ROL_TEST_DB. If that is empty, it uses the localhost ROL connection string with the rol user. It then builds its own Dao over MySqlConnectorFactory. ShowTrackDataGlobalTests.Seed does the same, and so do the SeedForm and SeedData helpers, which also call Seed before building a second Dao of their own. I plan to pull the connection logic into a static ShowTrackDataGlobalTests.Database() that returns the IDao. Seed will use it and return its dao, so the seeding helpers can take that dao and stop building another. This constructor needs the database but not the seed data, so it calls Database() rather than Seed().

Making Seed build the connection and also return it, with nothing separate, would force this constructor to run the seed inserts it never asked for. A separate accessor keeps the two concerns apart. The fallback string and the environment-variable check should stay exactly as they are, so existing setups still connect. I'm also folding the duplicated Engine.axd posting into a shared RunModel helper while I'm here. The tests themselves should pass unchanged, both with ROL_TEST_DB set and without it.